We need test coverage showing that a light stagger plays the beiji01 animation and not beiji02. This must hold for Mhxhq and for the practice dummy Torvero, whose hit script is attached to Torvero's model. The nv2 rope grab also holds this stagger, so a wrong animation shows up in play. The test harness should also be able to load an enemy kind that has no special setup step.

The shared Load helper in the test class adds the Animation, Attack, Caozuo and Hit components for a kind and then calls Kinds[kind](enemy). That indexer throws when a kind has no registered setup action. I want to load Torvero without registering anything special for it, so I'll switch to Kinds.GetValueOrDefault(kind)?.Invoke(enemy). Kinds that need setup still get it, and others simply skip it. This is simpler than adding a no-op entry for every new kind, and existing tests behave the same.

The new test is a theory over Mhxhq and Torvero. For Torvero, the script a player actually hits on the dummy is Torvero111Hit, not the Hit component the loader adds. So the test adds that component, rebinds hit through Parts, and gives its shoujiyinxiaopeiyin object an AudioSource and shouji_muiscpeiyin. Presumably the hit path touches those. Then it runs one frame so Start runs. After that it calls Houzihit1, advances three frames, and asserts that the model's Animation is playing beiji01. Passing Errors as the assertion message should surface any logged exceptions on failure. The key thing to pin down is that the clip is beiji01, not beiji02, for both hit scripts.